The switch script reaches the 2D light component through a namespace alias, spelling out the full experimental Universal rendering path every time it fetches the component. That makes the light-handling code noisy and harder to read. The references should read as plain Light2D, with the lighting behaviour (enabling spots, setting intensity, sounds) exactly as it is now.

Right now the file aliases UnityEngine.Experimental as Experimental. Four places then call GetComponent with the fully qualified Experimental.Rendering.Universal.Light2D: twice to toggle the enabled flag on each lightSpot, and twice to set intensity on the object tagged "Light" (to lights_off_intensity in one branch, to 1f in the other). The logic is fine. Only the long qualification is the problem. The alias probably exists to avoid a clash, since `using UnityEngine;` is also present. But UnityEngine has no type named Rendering.Universal.Light2D, so importing the namespace itself shouldn't create any ambiguity.

I'll replace the alias with a using directive for UnityEngine.Experimental.Rendering.Universal and shorten the four call sites to Light2D. I'm keeping a using directive rather than a new alias, since aliasing Light2D alone would just move the noise somewhere else. I still need to check that nothing else in the file uses the Experimental alias, and that no other imported namespace also defines Light2D. Either would break the build. Behaviour is identical, so the check is simply that the project compiles and the switch still dims and restores the light and toggles the spots.